Several event-forwarding methods in the CodeMax event sink have parameter names that misdescribe what the editor actually passes. The mouse events name their slots X, Y, Shift, Button when the editor sends button, shift, x, y in that order. FindWrapped calls its last flag "Verify" when it is the search direction. DeleteLine calls its second value a count when it is the line's item data. Handler authors who trust these names misread the values. The signatures and their doc comments should describe the editor's real arguments, without changing which values reach handlers.

Right now each forwarding method in this class checks its delegate field and, when one is attached, passes its arguments straight through in the order it received them. MouseUp, MouseMove and MouseDown take (CodeMax, X, Y, Shift, Button) and call their delegates with the same order. FindWrapped takes (CodeMax, Cmd, Verify). RegisteredCmd takes Cmd. CmdFailure takes Cmd and Err. DeleteLine takes LineIndex and Count, and its summary says a zero Count still reaches the handler. Nothing here reorders or transforms values. Every method is a positional relay, so the names are the only thing that tell a reader what each slot holds.

The problem is that those names do not match what the editor delivers. For the mouse events the editor's order is button, shift state, then the two coordinates. So what this code calls X is really the button, and what it calls Button is really Y. The FindWrapped flag says whether the search runs forward, not whether to verify anything. DeleteLine's second argument is the item data attached to the line, not a number of lines. That makes the DeleteLine comment about a zero Count misleading. Anyone writing a handler, or reading these bodies, takes the wrong meaning from the names.

I rename the parameters to match the editor's argument list: lCmd, bForward, lErrCode, lLine and lItemData. For the mouse methods that means Button, Shift, X, Y. Each delegate call uses the same new names in the same order. The positional flow does not change: the first int in is still the first int out to the handler. Handlers written against the real positional meaning keep working. I do not swap values inside the relay. That would look like a fix but would break every existing handler that already reads the slots correctly by position. The problem is the labels, not the data.

I also rewrite two of the doc comments that mention parameters by name. CmdFailure's summary should refer to lErrCode. DeleteLine's summary should drop the zero-Count claim and just say lLine and lItemData pass through unchecked. The mouse summary talks about X, Y, Shift and Button generically and about passing them through as raw ints, which is still true, so I leave it alone. FindWrapped's comments about reading the field twice and multicast return values do not depend on parameter names and stay as they are.

Two places still need a look. The delegate types behind m_MouseUpDelegate and the others have their own parameter names. If they still say X, Y, Shift, Button, handler authors will see the old misleading names in IntelliSense, so they should be renamed the same way. Any C# caller that invokes these methods with named arguments, such as X: or Count:, will stop compiling or bind differently. Positional callers are unaffected. Those call sites should be searched for.

A test should raise each mouse method with four distinct ints and assert the handler receives them in the same positions. That pins the relay as order-preserving, so nobody later "fixes" it by reordering values. Similar checks for FindWrapped with both bForward values, DeleteLine with arbitrary lLine and lItemData, and CmdFailure's false return when no handler is attached would lock in that the renaming is behaviour-neutral.